The pipe insulation type lister (AllInsulationType) builds its list from insulation instances placed on pipes, not from the types defined in the document. Unused types are missing, and a type used more than once appears repeatedly. It should return each pipe insulation type in the document exactly once, with its name.

Right now the method collects elements of class PipeInsulation, which are the insulation instances attached to pipes. For each one it calls GetTypeId and looks up the type element. A type that no pipe uses never shows up. A type used on two pipes shows up twice. The names list is also odd: it adds the instance's Name, not the type's. The fix is to collect PipeInsulationType directly and wrap each element as it is. That drops the GetTypeId lookup, and the names come straight from the types. Deduplicating the instance-derived types would fix the repeats but still miss unused types, so querying the types is the right source.

The test should create a second type, "Rubber", that no pipe uses. The insulationType ids should then be foam followed by rubber. After insulating a second pipe with foam, the names should still read "Foam", "Rubber" with no duplicate. That pins both the unused-type case and the repeat case.